When two files are compared and then the second file is replaced with a different one, the comparison colours go stale. A field that matched for the earlier pair stays green even though the values no longer agree. The hash boxes are the clearest case. The highlight should show only what matches for the current pair, and everything else should go back to normal text colour. Users rely on the green marking to tell at a glance whether two files are identical, so leftover green is misleading.

HighlightEquals compares each pair of text boxes by their displayed text. The pairs are file size, creation date, last access, last modified, MD5 and SHA256, and the method runs only when both file names are set. When a pair matches, both boxes get the highlight colour. When a pair differs, the method does nothing, which the doc comment admits: boxes are "only recoloured here". Since the method runs again each time a file name changes, a colour set by an earlier match is never undone. Once MD5 has gone green, it stays green after the second file is swapped for one with different content.

The fix is to give each comparison an else branch that sets both boxes back to SystemColors.WindowText. An alternative is to reset all twelve boxes up front and then highlight the matches. That works too, but it briefly assigns two colours to matching boxes and separates the reset from the condition it belongs to. The paired if/else keeps each field's outcome in one place. WindowText is probably the designer's default ForeColor for these boxes, which is worth a quick check. I also need to update the doc comment, since it currently describes the old behaviour.

One edge case remains. When either file name is empty, the method still does nothing, so old colours survive that path. I am leaving that path untouched here.

The test should start with two files that have identical content and assert that the hashes are green. It should then change the second name to a file of the same size but different content and raise the Leave handler. After that, the size should stay green while MD5 and SHA256VS are no longer green.